When the server refuses a country change, for example with a 404 because it does not know the device, the loading dialog never closes. The player is stuck behind it. A failed change should dismiss the loading view and leave the previous country in place.

In CountryObject, the success callback of the country request sets User.Instance.country and refreshes the settings panel. The failure callback is an empty lambda. Whatever opens DialogBox/Loading when the player picks a country, nothing closes it on the error path, so the overlay stays up forever. The smallest fix is to call DialogBox.Instance.CloseLoading() in that failure callback. Because the failure path never touches User.Instance.country, the old value stays. I'd still check whether the success path, or code around it, is what closes the loading view on success. If so, the two paths should stay symmetric. Moving the close into a shared "finally"-style spot in the request layer would be wider than this needs.

For the MenuTests test, I extend the existing country test after it has switched to Germany. It sets ServerManager.Instance.deviceId to an unknown device, presses CountryButton and then Brazil, and asserts that the loading view appears. It then runs the game until the loading view is gone and asserts the country is still "Germany". Checking that the loading view first appears matters, because it shows the request actually started and was not skipped.